The reader wrapper used when scanning input files neither checks sizes nor reports progress. A truncated file or a bogus chunk size can push the position past the end without any error, and long reads give no feedback. Reading past the end should fail with an "Unexpected end of file" error, and percentage progress should be shown while a file is read.

Right now ProgressTrackingBinaryReader has two empty private hooks. CheckSafeToRead does nothing, so SkipBytes only moves the position. The doc comment even says it can go past the end, with IsAtEnd then reporting true. UpdateProgress is empty as well. The chunk-scanning loop reads a size as uint and hands it to SkipBytes, so a corrupt size silently jumps beyond the file. The loop probably then ends as if it had reached the end cleanly, instead of reporting the damage. I'll compare count with streamLength minus the current position and throw EndOfStreamException with "Unexpected end of file". Putting the check in this one shared hook covers every caller. I won't clamp or rely on IsAtEnd after the fact, because that hides the corruption.

For progress I'll compute the position times 100 divided by streamLength, and write to Console.Error only when the percentage changes. That keeps stdout clean and avoids a flood of repeated lines. A zero-length stream must be skipped to avoid dividing by zero, and its first read fails the size check anyway. I also need to update the doc comment and the comment in the chunk loop. Tests should check that a skip one byte past the end throws, that a skip exactly to the end succeeds, that an oversized uint chunk size throws, and that each percentage is printed only once.